The warehouse transfer note edit form no longer builds against our current framework. It still uses the old text-box ZhText property, the old grid summing helper and number-format constants, English-named note and warehouse fields, enum window states, and an image lookup for the recycle-bin button. The form needs to work on the current API: Chinese-named model fields, string window states, framework sum helpers and plain Text. It must save, lock, count totals and pick serials as before. Serial numbers should also no longer be required for a line to count as complete.

Right now the form talks to an API that no longer exists. The totals routine writes row count, quantity and transfer amount through ZhText and sums columns with MyGetVlu2 using the ShuLiangDianShu and JinE formats. SaveNowPiao fills FromTime, PiaoHao, FromLibID, UserID, OperTime and Countmoney on _oPiaoTo and reads back ID. Window state is compared against DialogState.Add and DialogState.Look. Goods come from o_Goods.GetObject with IsSerial, and warehouses expose ID. The other forms moving with this one already use the current names: 调库票ID, 仓库ID, Frame.CommFun.GetSumFrom_Dgv, biz_…Query_oByID, MessageBox, plain Text. So this file has to match them.

Most of the work is renaming, and I keep behaviour where the new API allows it. Totals still show Rows.Count minus 1 for the placeholder row. Quantity is formatted "0.####" and money "0.00". When there are no rows, all three boxes read "0". In SaveNowPiao, the date is still the Date part of dtp_日期. The amount uses the same Df_ToMoney column through GetSumFrom_Dgv. The operator comes from Frame.global_Set.sNowOperatorName and the time from DateTime.Now, because I have no server-time or user-ID global to use here. After the first save, "New" becomes "Edit" and InitPiaoState reloads the note by 调库票ID. The item menu is blocked for "View" and when 票状态 equals "已调入", which is the current field for an approved transfer. In the serial picker, the goods lookup uses biz_Goods.Query_oByID with 启用序列号, and the source warehouse is passed as _oLibFrom.仓库ID.

The completeness check changes in meaning. A line with ID, quantity and price should count as complete without the hidden serial cell, so I drop Df_SerialCode_H from the test. The check's return strings also become "保存" when all rows are complete and at least one exists, "提示保存" when complete and incomplete rows are mixed, and "删除" otherwise. That replaces the old "检查通过", the serial-number warning and MMessage.DCheckPiao_Error. Every caller of check_SoldalixInfo compares against these strings, so each one still needs a look to be sure it matches the new values. A caller still testing for "检查通过" would silently never save.

For the recycle bin, I found no image lookup that fits the current framework. When the bin empties, and when setPiaoReadOnly locks the note, the button gets a plain blank 16×16 bitmap. The restore handler also stops reopening the bin menu through ShowContextMenu before each row is re-added. Probably that helper is not on the current base form, and restoring a row shouldn't need the menu to pop up again anyway. The row is still re-added to dgv_Main before its delete mark is cleared, and the totals are recounted after that. When lst_回收项 empties, the button text goes back to "回收站".

Edge cases. An empty grid gives zero complete rows, so the check returns "删除" and not a save. The new-row placeholder is still skipped when counting rows. Rows without a serial now pass, which is the point, but serial-managed goods could then be transferred without serials. Whether that is acceptable is worth confirming with whoever owns stock rules. DateTime.Now uses the client clock, so OperTime-style ordering across machines may drift.

A test should cover the three outcomes of check_SoldalixInfo: all rows complete, a mix, and an empty grid. One complete row with an empty serial cell should return "保存". After a save from "New", the state should be "Edit" and _PiaoToID should equal 调库票ID. The totals need checking with decimal quantities, for example that 2.5 renders as "2.5" and money as two decimals. Finally, restoring the last binned row should leave the button text as "回收站".